The pallet well state 4 means "registered, waiting to run". Yet it is named as a failure in the state comment and in the cell-image switch. Elsewhere it is written as a bare 4, with a bare 256 for running. Readers take registered wells for failed ones. Give this state one name that matches its meaning across the SuperMultiMode code.

Here the comment on m_nInspect lists -1 as empty, 0 as selected, 4 as registered and 256 as running. The comment and the switch that picks m_ImgWell[2] both call state 4 EXE_FAILED. The name is declared next to EXE_RUN as the value 4. Other places set or test the same states as raw 4 and 256. Wells that were absorbed, prepared, exhausted or running are reset to 4, and wells loaded from InspectionData are marked 4. So 4 is really "registered/pending", not a failure. The misleading name plus the magic numbers make the state machine hard to follow.

I rename the constant to EXE_REGISTERED, keeping the value 4. I replace the literal 4 and 256 with EXE_REGISTERED and EXE_RUN wherever they stand for well states. I do not add a separate "failed" state, since nothing assigns one. The loop bound 384 in DispDataInit becomes MAX_DISPENSE_NUMBER, which probably holds the same value; I need to confirm that. Behaviour should not change, so a test should check that each state still maps to the same well image.